Several PowerPoint add-in tests wait for a Save As into the DMS to finish. Each one repeats the same two-part wait condition: the working copy's path shows up among the host's open documents, and the application's event handlers are back on. The intent is written nowhere, so a reader has to work out why both checks matter. I want one named, documented way to say "the Save As thread is done with this store document", used by every test that waits on it, with behaviour unchanged.

Three tests spell out the same wait inline. The Save As of a new presentation, the too-long name that is retried as a short one, and the folder-only name that falls back to Presentation1.ppt each call Until with a lambda. That lambda checks that host.Documents() contains WorkingCopy(path) and that EventsOn(host) is true. EventsOn already sits next to these tests and looks at the private PresentationSave field on the application through reflection.

The two conditions belong together for a reason that is easy to miss. The working copy's path appears on the presentation before the Save As thread has finished. The handlers are off from that point on, and they only come back on at the end. If a test waits only for the path, it can assert on stored content or send the next Click while the thread is still busy, and the run becomes racy. Copying the pair by hand in each test also risks a future test dropping half of it.

I'll add a small helper, SavedAs(host, relative), right after EventsOn. It returns exactly the same conjunction, and its summary comment explains the sequence. Keeping it a predicate rather than a method that calls Until keeps every call site's Until visible, so the waits stay uniform with the rest of the file. I considered folding the check into Click, but the pdf Save As in the same test waits on something else. Each of the three call sites just swaps its lambda body for SavedAs with the same relative path. The assertions that follow stay as they are, including the ones that still check host.Documents() directly. No new test is needed, because the existing three already exercise the helper and should pass exactly as before.